The report windows still read the last-update time zone offset through the old LORVADEX-prefixed name in the common constants. That no longer matches how the common constants name this setting, so these forms probably fail to build or disagree with the rest of the UI. Every report should take the offset from the TickerPlant-named common setting. The shown last-update time must not change.

Right now this form takes the message timestamp from the second table's first row. It adds CCommonConstants.LORVADEX_TIME_ZONE_OFFSET seconds and formats the result as "dd-MMMM-yyyy HH:mm". It appends " IST" only when that offset is zero. The cause is only the name: the common constants call this offset by a TickerPlant-prefixed name. I point both the AddSeconds call and the zero check at CCommonConstants.TICKERPLANT_TIME_ZONE_OFFSET. I also fix the comment that names the constant. I could keep an alias under the old name, but then two names would exist for one setting and they could drift apart. A plain rename keeps one source.

The same rename has to happen in every report that builds a last-update string. That includes the commodity spot prices, market turnover, underlying and bullion forms, and the bullion filter that sends the offset as tag 1221. I still need to search for any leftover uses of the old name. Both uses inside one form must read the same constant, or the suffix could disagree with the shift. A test should pin two cases. With an offset of 0, the time is unchanged and ends in " IST". With 3600, the time moves one hour later and has no suffix.